This option source file imports many namespaces it does not appear to use, such as logging, serialization, value links and grid key events. That hides what the file really depends on. It should import only what it uses, and its behaviour must not change.

The file now imports the AvalancheDictionary, Grid.KeyEvents, Grid.Views, Utility.Logging and ValueLinkConnection namespaces, plus several OptionSource sub-namespaces and Avalanche.Print. As the option source interfaces move into their own files, the code left here probably needs only four imports: System.Drawing.Printing, Avalanche.Grid, Avalanche.Printing and Microsoft.Win32, probably for registry access. I could leave the extra imports, since they cost nothing at runtime. But they suggest dependencies that are not there, and they make later moves harder to judge. So I trim the file to those four.

The risk is subtle. Dropping an import can remove an extension method the code relies on. It can also change which type a short name resolves to when two namespaces define the same name. Each remaining identifier needs a look to see which namespace it comes from. The test is that the project builds with no new errors or warnings and that option source printing and settings behave as before.